When a request succeeds with an OK status but reading the body fails, for example because the connection drops or a gzip-labelled body is corrupt, the exception escapes and the caller never gets a completion callback. Such requests should complete with a network-error message and no response entity, so the UI can tell the user to retry. The failed-status path should also stop holding the response open.

Right now both request paths check the status code. On non-OK they log "请求失败" and complete with "获取失败，请稍后重试". Otherwise they build a success args object and call HandleResponseStream, then OnComplete. If decompression or reading throws, nothing catches it, so OnComplete never runs and callers wait forever. I'll wrap each HandleResponseStream call in a try/catch. The catch logs the exception message and replaces args with a fresh RequestCompleteArgs whose message is "网络异常，请稍后重试". Because args is replaced rather than having its message changed, a partly filled ResponseEntity can't leak out; the entity stays null. OnComplete then always fires. Catching broadly is deliberate, since these failures can be I/O errors or data-format errors. In the non-OK branch I also dispose the response before returning.

A test should serve a body labelled "Content-Encoding: gzip" that isn't gzip at all. It should assert the network-error message and a null ResponseEntity, while plain, gzip and deflate bodies still decode. Separately, the file-reading code should switch Read to ReadExactly so that a short read can't leave the buffer partly filled.